The board form sends its battery calibration and board-name commands with code names that no longer match what the device protocol library defines. The form does not build against the current library. Both commands must use the library's present names so the form compiles and sends the same commands as before.

Today the form sends two commands through _dev.ProcessCmd. It sends the calibration value with ptcNG.CmdRxCodes.CalibSet after parsing txtBattery with Convert.ToSingle. It sends the board name with ptcNG.CmdRxCodes.SetBoardName, passing exactly what is in txtBoardName. The protocol library now names these commands in upper-case, descriptive form, and the other forms are moving to those names too. The parameter-set command becomes SEND_PARAM, the screen event becomes SEND_SCREEN_EVT, and the mode command becomes SET_MODE_TESTING. So here I use SEND_CALIB for the calibration and SET_NPLACA for the board name. SET_NPLACA is an unclear name, but it is the one the library appears to provide for the board name.

I am not adding an alias or mapping layer, because every caller already goes straight to the enum, so renaming the members is the simplest fix. Nothing else changes: the payloads are the same, the culture-sensitive parsing is the same, and an empty name is still sent. I still need to check that the enum values, and not just the names, map to the same wire codes. A test should confirm that each button produces the same command code and payload as before.